When the edit dialog runs under Mono, pressing OK after making changes still brings up the "Your changes will be lost - OK?" prompt. Closing can also raise validation errors from text boxes that are hidden. OK should save quietly, and close should only validate boxes the user can see.

OnFormClosing asks about lost changes whenever bChanged is set. Any answer other than Yes keeps the dialog open. Under Mono the OK button closes the form before OnOK runs, so an OK press looks like a cancel and the user gets the warning. My fix is to skip the prompt when DialogResult is already OK, because OK is what writes the changes back. I'm not moving the write-back into OnFormClosing. That would change when it happens on every platform, and a guard on DialogResult is smaller and costs nothing on .NET.

The other cause is in the text box validation handler. Mono's Close validates every box, including the hidden ones in the polygon editor, so hidden boxes can reject text the user never sees. That handler already returns early when the text matches sOldText. I'll also return early when the box is not Visible. Tests should check two things: OK with pending changes closes without a message box, and a cancel with changes still asks.